The code is cluttered with redundant casts, for example an XmlElement cast to XmlNode before AppendChild, and ColumnData cast to DataTable even though it can be used directly. The noise makes the code harder to read and maintain. Remove these casts without changing behavior.

In this rules file, the code builds a "task" element with xmlDoc.CreateElement, then casts it to System.Xml.XmlNode before passing it to xmlNode.AppendChild. XmlElement derives from XmlNode, so the cast is only an upcast that the compiler does implicitly. Dropping it does not change which method overload is chosen, the value returned into XmlNodeA, or the EAAID attribute appended afterward. A related cleanup elsewhere removes the DataTable casts around content.ColumnData. That is probably safe only because ColumnData's declared type already exposes Columns and Rows, which I still need to confirm.

I am not rewriting anything else, for example by switching XmlNodeA to XmlElement or restructuring the XML building. The goal is only to remove cast noise. Existing tests on the generated XML should still pass without edits, with the task element and its EAAID attribute unchanged. A clean compile is the main check that each cast really was redundant.